In the tutorial raycast input handling, pressing or releasing on a tutorial object whose raycast hits a child collider fails, because the clickable and tutorial-unit components sit on a parent object. Clicks on such nested objects should reach their handlers the same way direct hits do.

Right now the press path calls go.GetComponent<IClickable>() and go.GetComponent<ITutorialUnit>() and invokes MouseDown on each. The release path does the same for IClickable's MouseUp. GetComponent looks only at the hit object itself. When the raycast lands on a child collider and the interfaces live higher in the hierarchy, it returns null and the call throws. The comment already admits this assumption. The release path shows an itu variable used for MouseUp, and the press path probably already has it resolved too, so I'll call itu.MouseDown() rather than looking up ITutorialUnit a second time. I still need to check that itu is resolved from go or its parents before the press path reaches this call.

For IClickable, GetComponentInParent searches go first and then walks up, so objects that work today behave the same. That makes it a drop-in widening of the lookup, with no need to rework the raycast targets. A test should raycast onto a child collider whose parent holds both interfaces and check that MouseDown and MouseUp each fire exactly once.